The four default tool slots in the tools UI (stone knife, stone axe, the wooden hoe, the bamboo pole) have no visible names. A player cannot tell which tool is which, especially the hoe and the pole. Each slot should show a readable name.

Right now the tools block creates four UI objects under `tools`, named "StoneAx", "Wadiqi", "HighTool" and the knife. It attaches `ToolDefaultStoneAx`, `ToolDefaultWadiqi`, `ToolDefaultHigh` and the knife's component to them and stores them on `t`. Nothing gives them a caption. The object names are internal and unclear to a player. "Wadiqi" is probably a transliteration, and "HighTool" says nothing about what the item is. The simplest fix is to give each tool's gameObject a child text label through the existing `Label` helper, right after the tools are created, with plain names: Stone knife, Stone axe, Wooden hoe, Bamboo pole. I'd rather not rename the objects or components, because other code probably looks them up by those names.

I still need to check how `Label` places its child. A "Name" child on each tool must not cover the icon or take clicks meant for the tool. The places are getting extra logs on the floor for camps, so these names should match whatever wording the rest of the UI uses. A test should check that each of the four tools has a "Name" label with the expected text.